Back-to-back runs of the form in the test helper can overlap. When one run ends, the splash screen may still be closing on its own thread, so the next run can start while it is still open. Each run should begin only once the previous run's splash screen has gone.

Today the helper starts the form, answers its message boxes, and then asserts that the UI thread is no longer alive before moving on to the finally block. That proves the form closed. It says nothing about the SplashForm, which closes on a thread of its own. So the next test can start while the previous splash is still tearing down, and the two runs interfere with each other. I want to wait for it. I'll poll Application.OpenForms for any SplashForm, checking up to 50 times with 100 ms sleeps, and then add a short fixed 500 ms settle so its thread can finish unwinding.

Reading OpenForms while another thread changes it can throw InvalidOperationException. I'll treat that case as "still open" and keep waiting rather than letting the read fail the test. The wait is bounded, so a splash that never closes only costs time instead of hanging the run. No other code needs to change. A test should pin down that consecutive runs each show and dismiss the splash cleanly.